Editing the master position (column 1) in the motion-table grid breaks at the table's ends. Row 0 has no row above it, and the last row has no row below it. Even an edit elsewhere can fail when the last point's master cell is also selected. Master positions at either end should be checked against their one existing neighbour, so the grid keeps working.

When column 1 changes, the handler reads the master value of the rows at `rows_data - 1` and `rows_data + 1` without any bounds check. It rejects the new value and restores `last_cell_data` unless the value lies strictly between the two neighbours. For row 0 the lookup at index -1 fails. For the last row the lookup past the end fails, and the check cannot run. The new test puts the last point's master cell in the selection next to the edited cell. That suggests this path also reaches the handler with the last row as `rows_data`, though I still need to check how the handler picks its cell.

I'll fetch each neighbour only when it exists: the one above when `rows_data > 0`, the one below when `rows_data < dataGridView1.RowCount - 1`. Otherwise it stays null, and each side of the comparison runs only when its neighbour is present. Middle rows keep the strict two-sided rule, so I won't add a special branch per end. If the grid shows a new-row placeholder, `RowCount - 1` may point at it, so that is worth a look. The test should edit with the last row selected and check that the value is stored. It should also confirm that a value outside the neighbours is still rolled back.